The kiosk flow test only proves that the view model handles a card once something hands it one. It feeds a hand-built fake reader straight into HandleCardReadAsync and checks the fake's command list. So nothing in the test covers the real path: a reader device configured in the terminal, a TCP connection to it, a card arriving from it, and the door and beep commands going back over the wire. I want the kiosk test to start from a real reader connection and confirm the whole chain. That chain is the stored movement, the screen, the classroom announcement, the door relay and the beep. This is the path a school actually depends on.

Today StudentCardIsStoredShownOpensTheDoorAndIsAnnouncedToItsClassroom starts a bare Terminal and seeds Ali and an all-day window. It then creates a FakeReader and awaits vm.HandleCardReadAsync(reader.Read("100001")). Because that call is awaited, the movement is already in the database when the test reads it. The door and beep are checked as the in-memory strings "door 1500" and "beep". The ReaderManager, the device row in the repository and the TCP protocol are never exercised. A regression in how readers are loaded, connected or commanded would pass unnoticed.

I want the card to come from the tcphex reader stub process, which SyncTests and AppTests already use. The test starts a CentreStub and the reader stub, and brings up a signed-in terminal against the centre. It then stops the centre, so outbound movement sync has nowhere to go and simply waits. After seeding, it inserts a TCP reader device pointing at the stub's port with BipActive set. It starts all readers through ReaderManager and waits for the stub to log "CONNECTED" before calling GiveCard("100001"). Waiting for the connection first matters, or the card could be given before anyone is listening.

Since the card now arrives asynchronously, I need a synchronisation point before asserting on storage. The announcement is sent only after the movement is saved, so awaiting the screen's received DTO first, with the existing 5-second timeout, guarantees that Assert.Single over GetSyncReadyMovementsAsync sees the row. I keep the same movement field checks, but I drop SmsStatus. With a signed-in terminal the sync side owns that column, and SyncTests already covers its transitions. I then check that the DTO's StudentFullName and GuidId match the stored movement, and that the view model becomes recognised with the right student, class and parent.

For the hardware side I wait on the stub's own log lines, "RELAY + (door 150)" and "BEEP sound 1". That form replaces the fake's command strings and is what the device actually received. The beep only appears because the device has BipActive set, so the test sets it explicitly. The test still disposes the screen connection at the end.

Building a ReaderDeviceV3 by hand is already repeated in SyncTests and AppTests, each time with the same model, connection type, loopback address, port and a fresh GuidId. I'll use the shared ReaderTests.Tcp(name, port) builder in all three places instead of writing the block a third time. That means adjusting their usings: the Readers test namespace comes in, and SyncTests no longer needs Core.Services.Reader directly. The kiosk file gains both usings.

The media test for student sounds can now go through a real card read too, so it needs the same Ali fixture and classroom window. I'll make Ali and Window internal rather than copying them. Ali is a property that returns a new instance each time, so that test can set StudentSoundUrl on its copy without affecting the kiosk test. What the kiosk test must pin down is this: a card read at a configured TCP reader produces exactly one stored movement with the expected student, parent, classroom, type, reader type, card number and StudentParentId, an announcement carrying that movement's GuidId, a recognised screen, and a relay and beep sent back to the same reader.